The cotisation management menu needs a screen for taking the CVO off unpaid fees. For each fee it should show whether CVO is billed, the CVO total including tax, and the bill's order-number label. Staff should then be able to tick a fee and split its CVO off.

The fee object already has a CVO region with HasCvoRetiree, which is driven by MontantCvoRetireHT. It also exposes ArticlesCvo, and each article carries ReelHT and ReelTtc. Nothing on it yet tells a grid whether the fee carries any CVO worth removing, how much CVO it bills including tax, or which bill it belongs to. The new RetraitCvoCotisation screen probably binds straight to these fee objects, so I'd rather expose flat read-only properties than compute them in the form. HasCvo is true when any CVO article has a ReelHT above zero, so zero-amount lines don't count. The TTC total sums ReelTtc over ArticlesCvo. FactureLibelleNumeroOrdre uses Facture?.LibelleNumeroOrdre, so a fee with no bill shows Nothing instead of throwing.

The screen also needs a menu entry. The test fixture gives fee 171 a fixed line and a 'CVOB' line and clears the bill's NumeroTitre. The test then searches, expects exactly one row, ticks the fee and clicks Btn_RetirerCVO. It checks that no message appears and that MontantCvoRetireHT ends up as expected.